When a table's item collection is assigned a second time, the change handler gets attached again, so edits fire duplicate handling. Rows built from the data source in the other path also miss the global-status event and table lookup. Both row paths should behave the same.

The Items setter clears InternalItems, fills it from the value while skipping key-0 entries, and only then hooks OnItemsCollectionChanged. The comment beside that hook says this happens "on the first assignment", but nothing stops the hook from running again. Each later assignment stacks one more subscription, and every add or remove then runs the new-key logic more than once. My fix is to unhook the handler before the fill and hook it after. That keeps the rule that loaded rows never pass through OnItemsCollectionChanged. Removing a handler that was never added does nothing, so the first assignment is fine. I will also update the comment so it no longer says "first".

Further down, rows loaded with DataSource.Get get Apply and ChangeSubItemsVisibility but not ApplyGlobalStatus or GetTableDelegate. This is probably unlike the other row setup elsewhere, so I will wire ApplyGlobalStatusHandler and GetTable there too. A test should assign Items twice, add one row, and check the handler ran once. It should also check that a data-source row raises global status and can reach its table.